Sorting mail by a column is handled by a long switch that lists every ascending and descending sort type by hand, kept separate from the list's columns. Adding or reordering a column means editing several places that can drift apart. Sort order should follow directly from the column being sorted and its direction, so each column sorts correctly both ways without a hand-kept mapping.

Right now `CompareTo` switches on `sortType`. Each asc/desc pair of `MailSortType` values maps to a comparison: importance level, date, sender or receiver (case-insensitive current-culture compare). Everything else falls to a case-insensitive subject compare. The result is then negated when `(int)sortType` is odd, so the code already assumes descending values sit at odd positions. Since the enum already pairs values by direction, I can go further. I will lay out `MailSortType` in the same order as `ColumnType`, ascending first, and get the column as `(ColumnType)((int)sortType / 2)`. Then importance and time keep their typed comparisons. Sender, SendTo and anything else pick a string field and share one `String.Compare` call, which keeps Subject as the fallback just as the old default did. I prefer this to keeping the switch and adding cases, because the switch is exactly the hand-written mapping that drifts.

The whole approach depends on enum ordering, so the `MailSortType` declaration has to be rearranged to match `ColumnType`. Every place that builds a sort type from a clicked column, or the reverse, probably needs checking against that same pairing. The enums should carry a comment stating the rule. A test should sort a small set of mails by every sort type. It should confirm that each column orders by the right field, that ascending and descending are exact reverses, and that the subject compare ignores case.